The Weather page forgets everything each time it is opened: the current location's weather, the search text and results, and which sections are expanded all reset. I want this state kept while the app keeps running, but a fresh app start should begin clean. Otherwise returning to the page feels broken.

Right now the page's InitializeComponent builds a new AddressesViewModel on every construction. So each page instance starts empty, fetches its weather again and collapses the saved-addresses and search expanders. The fix is to get the view model from a shared, lazily created accessor instead of constructing it in the page. A plain static field on the page would be simpler. But it would carry state across separate app starts in the same process, and tests do exactly that with PhoneHost.Start. So the accessor should remember the Application.Current it was created for and build a new view model when that changes. The forecast template loader's type reference also changes to a name whose meaning is unclear, so I need to confirm it still resolves.

The bindings stay the same, and tests that read the view model through the page's BindingContext should keep working. A test should check two things. Leaving the page and coming back gives the same view model with its state intact. Starting a new app gives a fresh one, with no state from the previous run.